Sub-emitter setup still passes `ParticleSystemSubEmitterProperties.Default` when adding sub-emitters. This is probably not a valid member of the enum in the Unity version we target. The example scene setup and `ParticleQuality` should build cleanly, and sub-emitters should explicitly inherit nothing from their parent particles.

This setup code builds a parent system with three bursts. It then adds three child systems named Sub0 to Sub2 as Death sub-emitters, passing `ParticleSystemSubEmitterProperties.Default`. `ParticleQuality` does the same for its Birth sub-emitter. My understanding is that the enum is meant to describe which parent properties a sub-emitter inherits, and that `Default` is probably not among its members, so these calls fail to build or at least need fixing. `InheritNothing` states the intent plainly: spawned sub-particles take no color, size or rotation from their parent. That is probably what `Default` was meant to give.

I will switch both call sites to `InheritNothing` rather than one of the Inherit flags, so the output does not visibly change. Other scripts may pass the same value and still need a search. A test should check that each added sub-emitter reports `InheritNothing` and keeps its Death or Birth type.